The CSV export form has accumulated small code-quality problems that make it harder to read and maintain. The combo box selection handler's name is misspelled. A cell's text is cleaned of line breaks a second time when it is written instead of reusing the cleaned value. The list item's `ToString` calls `ToString()` on what is probably already a string. I want these tidied up without changing what the form does or what the exported file contains.

Today the constructor clears the selection with `SelectedIndex = -1`, wires `cmbExportList.SelectedIndexChanged` to `exporSecildi` and wires `btExport.Click` to `btExportEt`. When a row is written, the non-special branch writes `dr[i].ToString()` with `sw.NewLine` and then `'\n'` replaced by spaces. That repeats work the loop probably already does into a local `value`. I will write `value` directly. Before that I need to confirm that `value` is in scope in that branch and carries exactly the same newline replacement. Otherwise embedded line breaks would start splitting CSV rows.

I am renaming the handler to `exportSecildi` in both the declaration and the subscription. I need to check that nothing else, such as the designer file, still refers to the old name. In `CsvItem.ToString` I am returning `Name` directly. If `Name` is a string, the only difference is with null: the old code would throw, and the new code returns null, which the combo box should tolerate. This matches the same kind of cleanup elsewhere in the project. A test should show that a cell with CRLF or LF still comes out on a single line, that items still display their names, and that picking an item still sets `ActiveExport`.